In ValueChangedEventArgs<T>, the null guards in the constructor and in the Value getter and setter cast to object before comparing with null. This adds noise and a comment justifying the cast. I want plain null comparisons, with the same exceptions and messages as today.

Right now the constructor, the Value getter and the Value setter each test `(object)value == null` or `(object)currentValue == null`. The constructor carries a comment saying the cast is what lets the check compile for an unconstrained T. That is not accurate. C# allows comparing an unconstrained type parameter to null directly. For value types the comparison is simply false, and for reference types and nullable types it behaves like the boxed check. So the cast buys nothing and only misleads readers.

I'll drop the cast in all three places and shorten the constructor comment to the part that is still true: for value types the check never fires. The ArgumentNullException and InvalidOperationException types and their NullGuard message strings stay exactly as they are. A test should pin down three things. A null reference argument to the constructor throws ArgumentNullException. Assigning null to Value throws. Constructing with a value type such as int succeeds.